Soldiers on map 2, soldier2 units, motorbikes and jeeps should stop at the last waypoint of their route and stay there when no hero or paratrooper is around. At present, with no targets left, they keep resuming their path, so they do not settle at the route's end. That is wrong on screen and makes their end-of-route behaviour unreliable. A regression test should cover all four.

In `SoldierParentMap2`, `Soldier2Parent`, `MotoParent` and `JeepMoveWayPoint`, the "no targets" block runs on every update in which both target lists are empty. It clears `activeMove` and `ismove`, sets `isFire`, and restores the saved travel facing. It is meant to run once, when the last target is gone. Because it repeats each frame, it keeps resuming the path and resetting the animation. That is most likely why a unit that has reached its final waypoint does not stay put. I will add `!isFire` to each condition. The block already sets `isFire` to true, so after one pass it stops firing until something probably clears `isFire` again when a new target is engaged. I still need to check that reset in each class, along with the starting value of `isFire`. I prefer this to adding a new flag, because `isFire` already marks "fighting vs. travelling". I will also update the comments to say the block runs once.

The test builds one unit of each kind with two waypoints. It runs the engine for four seconds, then steps 50 frames and asserts that every unit stays within 0.05 of its last waypoint. The jeep needs its two speeds set so it arrives in time. The units start at separate rows so their routes do not interact.